After users in the user master have been reordered, adding a new user can give it a sort_no that is not past the current largest one. The new row then collides with or sorts among existing rows. New users should always land at the end of the order.

Today the add handler looks up the next sort_no by selecting the row whose sort_no equals MAX(sort_no) and reading that row's value. The group master add does the same. Once sort_no values have been edited by reordering, this filter-based lookup probably does not see every row's current value, so it can return a smaller number than the true maximum. I think the cleanest fix is to stop filtering for the row that holds the maximum and ask the table for the aggregate directly with Compute("MAX(sort_no)", ""). That takes the largest value over every row, the reordered ones included. The group master gets the same change so both behave alike.

On an empty table, Compute returns an empty value and Int32.Parse still throws. That matches today's failure, where the empty select result made [0] throw. The comment needs updating to describe the new reason. A test should reorder rows so the row with the highest sort_no has changed, then add a user and check that the new row's sort_no is exactly the maximum plus one, for example 7 becomes 8.